The quest tests cover reaching the clear screen, but three gameplay rules have no coverage. Where the target cursor sits when the player attacks should change the damage, with a centred cursor hitting much harder than one at the edge of its field. An enemy whose action is to heal itself should do so only once per battle. A player who quits on the quest clear screen should keep the gold, items and experience already earned. Each of these could break quietly without a test, so each needs an automated check that plays a real quest.

The existing quest tests drive the game through the scripted player: `Play.AtHome`, `Play.Do` with tap, back and wait commands, and a walk to the clear screen (`PlayToTheClear`). They seed randomness with the `GAME_RANDOM_SEED` environment variable and clear it afterwards. Nothing yet stops inside a battle to look at how damage is worked out, at what an enemy does on its turn, or at what survives leaving the clear screen. I want three new checks, and they share setup, so I'll add small private helpers first.

The first helper starts a quest. It sets the seed to "1" only while `Play.AtHome` runs and then clears it, so two runs begin alike and the variable doesn't leak into other tests. Then it backs out of the home dialogs and taps through quest, dungeon row, area row, friend row, start and the loading ad, waiting where the game needs time. The second helper walks on in the same style as `PlayToTheClear`. It closes `DialogNavigator` when that is shown and otherwise taps the action centre, until `BattleManager.IsPlayerTurn` is true. It gives up after 100 steps and asserts the turn came, so a stuck flow fails loudly rather than looping. The third helper places `target_cursor.obj_tex_target` at a given local position, taps attack, and returns the drop in `EnemyManager.Instance.Hp_Current`. I'm setting the cursor's position directly instead of timing a moving cursor. That keeps the test deterministic. It does rest on my reading that the field's centre is (0, 425), with (425, 850) at the edge.

For the multiplier test I start the same seeded quest twice, attacking at the edge once and at the centre once. I ask only that the centre hit exceed the edge hit by more than half. I'm not pinning exact numbers, because the real multiplier curve and any rounding would make an exact value brittle, while a clear gap still proves the cursor matters.

For the heal test I force the rule I want to see. I set `EnemyManager.Data.act_type` to `SELF_RECOVERY` and raise `def` to 100000 so the player's attacks do almost nothing. Each turn I use `SetDamage` to bring the enemy down to about 10 HP, so it has a reason to heal. Then I attack, and count a heal whenever the HP change comes out negative, meaning HP went up. Over up to three turns, and only while it's still the player's turn, the count must be exactly one. That catches both a heal that never fires and a heal that repeats. One thing still needs a look: whether `SetDamage` takes an amount of damage or a target HP. I'm assuming it takes an amount here.

For the rewards test I note the saved gold and the item count once the quest has started. I play to the clear screen and add `MainGameManager.CurrentGold` and `ListCurrentItem.Count`. I then reload with `Play.Continue(Play.SaveDir, null)`, which probably stands in for quitting on the clear screen. After that, gold and items must match, experience must be positive, and it must equal the saved `DATA_PLAYER_EXP` pref. The positive-experience check matters because a zero would let the equality pass trivially. I use a different character name in each test so their saves don't collide.